When a packet updates player data while the plasma item upgrade UI or the partner UI is open, the open screen does not fully reflect the new state. Both windows should show current data right after the server update arrives, so players do not see stale information.

Two packet handlers in Network touch open UIs after updating player state. The first one checks that PlasmaItemUpgradeUIContorl's global instance exists and IsShown(), then calls RefreshDataFromPlayer. The second one fetches PartnerUIControl's global instance and, if it is non-null, only calls DrawPartnerList. The partner case redraws the list from whatever data the control already holds, so a changed partner roster probably isn't picked up. In the plasma case, RefreshDataFromPlayer probably doesn't update the base info panel that this packet affects. I still need to confirm both of these in the two UI classes.

My fix is to call the higher-level entry points each control already has. For the plasma window that is RefreshBaseInfoState, and for partners it is ReloadDataAndShowPartnerUI. That keeps the handlers thin and doesn't reach into UI internals. The existing null and IsShown guards stay as they are. I need to check that ReloadDataAndShowPartnerUI doesn't force the partner window open or reset its selection when it was hidden, because that guard checks only for non-null and not IsShown. A test should open each window, deliver the packet, and assert that the displayed values match the updated player data.